The worker method in DensityGraph that slices meshes on background threads is misspelled as "SiliceJob". The typo makes the code harder to search and read. It should be spelled "SliceJob" everywhere it appears, with no change in behaviour.

In DensityGraph, each background thread runs a lambda that calls SiliceJob with the step, job id, mesh list, slices dictionary and error dictionary. The name is just a misspelling of "Slice". It stands out next to the fields it works with, such as _MeshToSlice, _slices and _slices_Error. This is a pure rename. The signature, parameters and thread setup (IsBackground and Start) stay exactly the same.

I need to rename both the method definition and the one call site in the thread lambda. The method is private, with no access modifier, so any references are probably limited to this class. Still, I should search the project for "SiliceJob" in case something else refers to it by name, such as reflection, comments or log strings. A test would only need to confirm that the project compiles and that density computation still starts its worker threads as before.